Every test class on top of Stage repeats the same teardown: zero the touch axes, disconnect from the server, then clear the stage. Several also copy the menu-launch setup. This is duplicated and uneven: PlayerTests, for example, never pumps the peer's commands. The shared base should own this cleanup so every test ends the same way.

Today PlayerTests implements IDisposable a second time on top of Stage. Its explicit Dispose sets Fire1, Vertical, Mouse X and Mouse Y back to zero through CF2Input.SetAxis, calls NetworkClient2.Disconnect, runs three frames and then calls Stage's Dispose. BombTutorialTests, CombatTests and HostTests each have their own copy of this with different axis lists. Most of them also pump SendOutgoingCommands and DispatchIncomingCommands, but PlayerTests does not. The menu setup is repeated as well: the PlayerPrefs flags, Scenes.Register, LoadScene(0) and a few frames. I'm moving all of that into Stage instead of picking one class's version to copy.

Stage's Dispose will leave the server, pumping the peer, and release all the touch axes. Stage gains a protected Launch helper that leaves the server first. To free that name, the static field of launch values becomes AtLaunch. After that, PlayerTests can simply drop its IDisposable and its own Dispose. One thing to check: EnterMatch no longer disconnects on its own, so Launch's leave has to cover it. Tests should pin down that an axis left held, or a live room, does not leak into the next test.